When the game throws and the crash screen is started, the crash screen itself fails on MonoGame DesktopGL. That hides the real exception. It should come up and show the original error reliably, and any game started afterwards should also run.

Right now the entry point catches an exception from the main game and then constructs a CrashDebugGame, attaches VirtualControllers and runs it. On DesktopGL, MonoGame deletes a disposed game's GL contexts lazily, inside the next game's run loop. By then SDL has been shut down when the first game ended and started again for the crash game. Deleting those stale contexts then brings the crash game down. So the screen meant to report the failure becomes a second failure.

The cleanest fix is to drop the pending contexts myself while SDL is down. That means right in the catch, before the crash game is constructed, and again in a finally so a later game starts clean too. The cleanup lives in GraphicsDevice.DisposeContexts, a non-public static method. Nothing public reaches it, so I call it through reflection with NonPublic | Static. If a MonoGame update renames it, GetMethod returns null and this throws a NullReferenceException. That is acceptable for now, but it needs a look when upgrading. The helper sits inside the existing #if block, so other platforms are unaffected. A test should force an exception in the main game and check that the crash screen renders and runs without a GL error.